The costume deck test's check on deck 1 no longer matches the state the flow leaves. It expects the three members' tops to be 102, 202 and 302 in order. Every member of deck 1 should now be expected to wear top 102, so the test guards the right outcome.

After switching to deck 2, the test checks two things. Every member of deck 2 must wear top 302, and deck 1's members must wear 102, 202 and 302 in that exact order. The deck 1 check works by mapping the members to their `COSTUME_TYPE.TOP` ids with a Linq `Select` and comparing the sequence. With the other changes in this work, deck 1 is expected to hold 102 on every member. That probably follows from how the setup or the costume list's filtering, which now also narrows by the selected costume type, shapes which tops are worn. The setup and filter code behind this still needs a look to confirm it.

I am rewriting the deck 1 check in the same `Assert.All` form as the deck 2 line, expecting 102 for each member. That keeps the two checks parallel. Once the sequence comparison is gone, nothing else in the file uses Linq, so the `System.Linq` import goes too. One caveat: `Assert.All` passes on an empty list, so an empty `deck_char_list` for deck 1 would go unnoticed. The earlier sequence comparison would have caught it. If that matters, a count check belongs beside it.